Printing a PDF leaks resources and misreports failures. If copying the file to the print destination throws, the print framework is never told that writing failed, the input stream stays open, and the renderer's file descriptor is not released when the job ends. Printing should fail cleanly and release everything.

Right now the write callback opens a FileStream on pdfFilePath, wraps the destination's file descriptor in an OutputStreamInvoker, copies, disposes only the input stream, and then calls OnWriteFinished. If CopyTo throws, the exception escapes: neither stream is disposed, and the callback is never given OnWriteFailed, so the print framework may be left waiting on the job. The output stream is never disposed, even when the copy succeeds. I'll wrap the copy in try/catch/finally. On failure it reports OnWriteFailed with the exception message and returns. The finally block disposes both streams on every path, and the catch returns, so OnWriteFinished(pages) runs only after a clean copy. This matches the copy-with-finally pattern used for the APK copy elsewhere in the app.

Separately, pdfRenderer keeps its file descriptor open until Dispose, which may come much later or not at all. OnFinish is the adapter's signal that the print job is over. Closing the renderer there, then calling base.OnFinish, releases the descriptor promptly. I still need to check whether Dispose also closes pdfRenderer, because closing it twice might throw. A test should force CopyTo to fail and check that OnWriteFailed is reported and OnWriteFinished is not. It should also check that OnFinish closes the renderer.